The receipt (预收款) business code in ZENROVIO.BLLSM still uses the old id wrapper types LargeIdValue and IdValue. The other value wrappers it uses all follow the t_ naming of CYSAREX.DWPUB.BLL (t_nUser, t_Bool, t_Status, t_Amount), and the id types should match. Callers of Approve, Delete, UnApprove, Update and the stock bill helper should pass the library's t_BigID and t_ID values. The behaviour of these operations must not change, including version checks, permission checks, amount handling and auto-refresh.

Today Approve and Delete take SessionID and ReceiveNo as LargeIdValue. Inside, they build more LargeIdValue instances from DataRow columns: InvoiceNo for VerifyHeaderIsModify and StartAutoRefresh, and CustomerNCodeID for state.OrderID, the customer permission check and state.DocumentKey. Approve also declares billClassID as IdValue. Empty ids are passed as new LargeIdValue() to FetchDetail and StartAutoRefresh. Every other wrapper in these signatures already uses the t_ names, so the id parameters are the odd ones. Code that holds t_BigID values can only call in if it converts them first.

The fix is a direct substitution. LargeIdValue becomes t_BigID and IdValue becomes t_ID, and each construction form stays as it is. I could add a using alias, or keep the old types and convert at the boundary. An alias would hide the mismatch and leave two names for one concept. Conversion at every entry point would add wrapping with no gain. A plain rename keeps each call's shape. The object constructor still takes the raw DataRow value, and the parameterless constructor still stands for "no id".

I keep each empty-value form exactly as written. This file uses new t_BigID(), while the UnApprove and Update code uses default(t_BigID) for the same FetchDetail argument. If the wrapper is a reference type, those two are not the same thing: one is an instance with no value, the other may be null. I am not unifying them as part of a rename. Whether the callee treats them alike still needs a look, but that is a separate question. I also rely on the t_BigID object constructor handling DBNull the same way LargeIdValue did. The UnApprove code tests Value.HasValue on ids built from possibly null columns, so that behaviour has to carry over.

The surrounding logic stays as it is. The IsIngoreModify == 0 gate remains, along with the OtherReceiveNo null-to-zero check that decides which invoices get VerifyHeaderIsModify. A null CurrentAdvanceAmount still becomes decimal.Zero. The auto-refresh loop over scope.DetailRows still passes a status of 0. Only the type names in declarations and constructions change.

The rename has to land in all the partial-class files of this module together: UnApprove, Update with its long list of id parameters, and InsertStockBills. InsertStockBills passes t_BigID and t_ID on to IMStockBillHeader_Insert, including by ref for StockBillID. Any caller outside these files that passes LargeIdValue into these methods probably also needs updating. The AutoFlow path that calls Update with IsIngoreModify set to 1 is one to check. A search for remaining LargeIdValue and IdValue uses across the solution should come back empty before I am done.

A test should pin down behaviour rather than names. Approve and Delete with IsIngoreModify 0 should run the header version check only for detail rows whose OtherReceiveNo is null or zero. Delete should carry the customer id from CustomerNCodeID into the permission check and into DocumentKey. A null CurrentAdvanceAmount should give zero. StartAutoRefresh should be called once per detail row, with that row's InvoiceNo and an empty second id. A null InvoiceNo or OtherReceiveNo column should yield an id whose Value has no value, the same as before.